Several scene-building classes in the Host namespace each keep a private copy of the same small event helpers. One builds a General_Invoke event, one a General_Condition fork, and one a Visual_SetVisibility show/hide. The copies are nearly identical, and one file even borrows another scene's public Invoke helper. Each copy can drift, and any fix to how these events are assembled has to be made in several places. The shared scene utilities should offer these events once, and every scene, this map scene included, should use that single definition with no change in behaviour.

This map scene file defines its own static Invoke(Component, int) and Condition(Component, Component) helpers. Invoke builds a General_Invoke event whose m_TargetComponent is the single target and whose m_TargetFieldIndex is the given index. Condition builds a General_Condition event with targets { fork, target, null } and indices { 0, 0, 0 }. They are used for the node button's star invoke, for the avatar walk, for the unlock-all debug button and for the map-shown condition on the area popup. Timed also calls Invoke and then changes the type to Visual_InvokeAndWait.

The same Invoke body is repeated in at least two other scene classes. One of them exposes its copy publicly, and another file calls it across classes as BoosterScene.Invoke. Condition has a near-twin elsewhere that takes an IForkable and a cEventContainer. A private Visibility helper in another file matches what a SetVisible helper would do, and the rate-me code calls TutorialScene.SetVisible. The problem is duplication, not wrong behaviour, so I want one home for these, and Scene, which already owns Event, SetContext, Show and Button, is the natural place.

My plan is to add public SetVisible, Invoke and Condition to Scene with the same bodies these private copies have. Then I delete the local Invoke and Condition here and call Scene.Invoke and Scene.Condition at every site. Timed stays local, because only this file needs the invoke-and-wait variant, and it just switches to Scene.Invoke. Delay and Wait also stay local. Wait builds a Visual_Condition_Wait with three targets and indices { 0, 0, 0 }, which is a different event and not a duplicate.

I also considered keeping one scene class's public Invoke as the shared one, as the existing BoosterScene.Invoke use already does. That couples unrelated scenes to the booster scene, though, and Scene is where every other event factory already lives. For Condition, the other file's typed signature (IForkable, cEventContainer) is stricter. The Component-typed version from this file covers both uses, since callers there pass a Component-derived fork and an event container. I'll keep the looser signature so that this file's call, which passes a cElementContainer found under AreaUnlockedPopup, still compiles.

The edge cases come down to exact equivalence. The shared Condition must keep the null third target and the zero indices, because the old local version behaved that way. The shared Invoke must keep a single-element target array. Timed depends on Invoke returning a fresh event each time, since it changes m_Type. A shared instance would corrupt the event for other callers, and the Scene helper creates a new one through Event on every call, so that is fine. Elsewhere, the BoosterScene.Invoke and TutorialScene.SetVisible callers must move to Scene, and I still need to search for any remaining references before removing those helpers.

A test should build the map scene and check that the events it produces look the same as before. The node button, AnimateAvatar and UnlockAllLevels should each carry General_Invoke events with the expected target and index. The step Timed yields should be Visual_InvokeAndWait with index 1. OnMapShown should end with a General_Condition whose targets are the cAreaUnlockedPopupCondition, the popup's cElementContainer and null. A separate unit check on the Scene helpers should confirm that each call returns a distinct instance.